The generated DGN wrapper classes are inconsistent in how queryX and the director copyFrom callback turn a native pointer into a managed OdRxObject. Some use an "as OdRxObject" conversion, others a hard "(OdRxObject)" cast, on the result of Helpers.odrxCreateObjectInternalUniversal, even though that result is already what the code wants. The "as" form would turn a type mismatch into a silent null instead of a clear failure. All these call sites, including OdDg3dSolidBrepBuilderInitialDataPE, should use the helper's result directly and behave the same way, with no redundant conversions.

Today OdDg3dSolidBrepBuilderInitialDataPE.queryX asks Helpers.odrxCreateObjectInternalUniversal to wrap the pointer from either the explicit or the virtual native queryX. It passes typeof(OdRxObject) and false for ownership, then applies "as OdRxObject" to the result before storing it in ret. SwigDirectorMethodcopyFrom does the same thing with pSource before handing it to copyFrom. The sibling wrappers follow the same pattern, but not in one style. OdDgLogicalOperator and OdDgECClassInstanceElementPE use "as". OdDgTextFieldXAttribute and OdDgTerrainOptionsHighPoints use a parenthesised cast.

The conversion adds nothing when the helper already hands back an OdRxObject, and I am working on the assumption that the helper's result is assignable to OdRxObject. Removing the conversion only compiles if that holds. So I still need to confirm the helper's declared return type, and any change to it in the same set of edits, before treating this as purely cosmetic. The "as" form has a real downside beyond noise. If the helper ever produced something unexpected, ret or the copyFrom argument would quietly become null, and the failure would show up far from its cause. Dropping the conversion lets the compiler check the type statically instead.

I could standardise on the hard cast, since a mismatch would then at least throw at the call site. But that keeps a runtime check the type system already makes unnecessary, and it leaves two spellings around for the next regeneration. Using the helper's result directly is the smallest form, and it is the same everywhere. A null native pointer still goes through the helper exactly as before, so however the helper treats null is unchanged. The ownership flag stays false, the explicit-versus-virtual dispatch through SwigDerivedClassHasMethod is unchanged, and so is the SWIGPendingException check after queryX.

The same edit has to go into every wrapper that has these two methods: the four siblings above and probably more in the DGN layer. If these files come from a template, the template needs the fix too, or the casts will return on regeneration. That still needs a look. A test should call queryX on an OdDg3dSolidBrepBuilderInitialDataPE for a supported and an unsupported protocol class and check that the result is non-null or null respectively. It should also run copyFrom through the director path from a managed subclass and check that the argument arrives as a usable OdRxObject.